The Marketplace Tax Center screen is mostly blank or dead. The year picker shows no years, and picking one doesn't change the report. Refresh, Export CSV and PDF do nothing. The "Sales Tax Collected by Platform" line, the platform breakdown table and the state sales-tax table stay empty. Column sorting never turns on. The view's bindings use property and command names that the tax center view model doesn't expose. Other marketplace screens (settlement detail, profitability, dashboard) have the same kind of drift. The screen should show the real figures and the buttons should work again, because users rely on it at tax time.

The tax center view is built in code. Every piece of data reaches the UI through string bindings against the DataContext. The toolbar binds the year ComboBox's ItemsSource to "AvailableYears" and its SelectedItem TwoWay to "SelectedYear". The Refresh, Export CSV and PDF buttons bind to "RefreshCommand", "ExportCsvCommand" and "ExportPdfCommand". The summary row for platform-collected sales tax reads "SalesTaxCollected". The two data grids take their ItemsSource from "PlatformBreakdown" and "StateTaxBreakdown". The shared grid factory binds CanUserSortColumns to "CanSortColumns". Avalonia reflection bindings fail silently when a path doesn't resolve. So each mismatch shows up as an empty control or a button with no command, never as a crash.

The cause is that the view model's members go by other names: AvailableTaxYears, TaxYear, LoadDataCommand, ExportToCsvCommand, ExportToPdfCommand, SalesTaxCollectedByPlatform, PlatformBreakdowns, SalesTaxSummary and IsSortEnabled. PrintCommand already matches, and the other amount rows (MarketplaceFees, RefundsIssued, ShippingReimbursements) are left as they are. I should still confirm each of those against the view model rather than assume it.

I could rename the view model members to fit the view, or add alias properties. But the sibling views are being moved onto the same naming: ExportToCsvCommand, ExportToPdfCommand, IsSortEnabled and similar. That suggests the view model names are the intended contract. Aliases would leave two names per concept and hide the next drift. Switching to compiled bindings would catch the mismatches at build time, but that is a larger change to how these code-built views are written. For now I'll only correct the path strings. I'll also update the comment next to the year picker, because it names SelectedYear and should name TaxYear.

Some edge cases need care. The year binding has to stay TwoWay, or picking a year won't write back to TaxYear. The SelectedItem type also has to match the items in AvailableTaxYears, or the selection won't show. The state grid's MaxHeight of 400 and the "-{0:C}" formatting on the deduction rows don't change. Only the source paths move. The template columns inside the platform grid bind to row-item properties such as Gross1099K and Fees. I'll check that the breakdown item type still has those names, since a renamed collection may come with a renamed row type. CreateDataGrid is shared, so binding to IsSortEnabled affects both grids. That means the view model needs one IsSortEnabled property, which fits the profitability view's checkbox.

Outside this file, SettlementDetailView moves to BackToDashboardCommand, ShowMatchingModeCommand and the Settlement.Total*/External* names. MarketplaceProfitabilityView moves to Channels, LoadReportCommand, Report.Total and IsSortEnabled. MarketplaceDashboardView moves to AccountSummaries and the Show* mode flags. The same rule applies to all of them: the binding strings must match what each view model really exposes.

A test should build the view against a real tax center view model and assert that each binding resolves with no binding error. It should check that AvailableTaxYears fills the picker and that picking an item updates TaxYear. It should check that the toolbar buttons' Command properties are not null. It should check that both grids get non-null ItemsSource collections and that toggling IsSortEnabled changes CanUserSortColumns. It should also check that SalesTaxCollectedByPlatform shows up in its row with the leading minus sign.